The Il2Cpp interop wrappers, such as BinaryHeap.Remove, carry redundant noise. There are casts of `this` to Il2CppObjectBase, null argument pointers declared only to be cast to void**, results captured and never used, and a double cast before unboxing. The call behaviour should stay exactly as it is, with the noise gone so the wrappers are easier to read and check.

Today BinaryHeap.Remove casts `this` to Il2CppObjectBase twice before calling Il2CppObjectBaseToPtrNotNull. `this` already derives from that type, so the casts add nothing. It also declares a local `nint* param = null` only to pass it as `(void**)param` to il2cpp_runtime_invoke. That is just a null argument array spelled the long way, so I'll pass a literal null. The first null-check call on `this`, the exception check via RaiseExceptionIfNecessary before the result is read, and the PointerToValueGeneric<T> conversion all stay as they are.

The same pattern appears elsewhere and I'll fix it alongside. The Awake/OnDestroy/OnAwake/ctor wrappers have the null `void* ptr`. Void-returning invokes assign to an unused `IntPtr value` in those wrappers and in the Apply and AddRange helpers. The bool unbox paths use `*(bool*)(IntPtr)`, which I'll reduce to a direct pointer cast. I'm not rewriting the wrappers around a shared helper, because I want the change to stay purely cosmetic. The virtual-method lookups and argument slot order must remain untouched. A test only needs to confirm the wrapped calls still return the same values and still surface native exceptions.